In the TOF positioning code, the three time-of-flight values that are looked up for an anchor triple are stored in variables named valuess0, valuess1 and valuess2. The names are misspelled and say nothing about their contents, which makes the long validity condition before the TOF_2DPosition call hard to read and review. I want these locals to have names that say they hold per-anchor time-of-flight readings. Behaviour must not change, including the missing-range handling and the truncation to uint.

For each anchor triple, the code looks in ranges for the first entry whose Anchor.AnchorID matches anchor0, anchor1 or anchor2. It takes that entry's TimeOfFlight, or falls back to uint.MaxValue when none is found, and casts the result to uint. The three results sit in valuess0, valuess1 and valuess2. A single condition then checks that none of them is uint.MaxValue, that TOF_2DPosition does not return uint.MaxValue, and that neither slwX nor slwY is long.MinValue. Only then does it add the coordinates to xs and ys. The name "valuess" is unclear, and it sits right beside position0, position1 and position2, so it is easy to lose track of which argument is a range and which is a position.

I am renaming them to timeOfFlight0, timeOfFlight1 and timeOfFlight2, so that each index lines up with its anchor and its position. I am not extracting a helper or splitting the condition. This is meant to be a pure rename, and restructuring the short-circuit order could change when TOF_2DPosition gets called. The same kind of cleanup is going on in the TDOA and AOA library wrappers, where names like o, text and intPtr become descriptive, so this fits that effort.

Edge cases stay put: a missing anchor range still yields uint.MaxValue, and the cast keeps its truncation (1234.6 becomes 1234). The existing comments still hold as written. The variables are locals, so the rename should touch nothing else in this file, though I'll confirm nothing else in the method refers to the old names. Any test should show that the collected xs and ys are identical before and after the rename. It should cover a triple with one missing range being skipped and a valid triple being added.